Three problems in the consistency sample repository. The SampleDeleted event is sometimes not raised even though the sample row was removed, so listeners keep showing deleted samples. Saving a sample whose Tests collection is null throws instead of simply skipping per-test follow-up work. The submission time is sent to the database with the wrong parameter type, so the stored value is wrong or the write fails. All three should behave correctly.

In the delete path, whether SampleDeleted fires depends on the overall `ret` flag. `ret` can be set to false by a step other than the database delete itself, which I need to check in the surrounding branch. When that happens, the row is probably already gone but subscribers never hear about it. The event should follow the outcome of the diff delete instead: fire whenever `diffRes` is not `DiffUpdateResult.Fail`. The method can still return false for the other failure. `DoAfterDiffAddOrUpdate` loops over `sample.Tests` directly and throws a NullReferenceException when a sample has no test collection. Guarding the loop with `Enumerable.Empty<IConsistencyTest>()` keeps the body unchanged and just runs nothing. I should confirm `System.Linq` is already imported. The parameter dictionary creates `@SubmissionTime` as `DbType.Boolean` while passing a time value. It should be `DbType.DateTime`, like `@SampleTime` next to it.

I'm not going to make the delete path more defensive than that, or restructure `ret`. The other callers' expectations about the return value should stay as they are. Tests should cover three things. First, a delete where the diff succeeds but a later step sets `ret` false still raises SampleDeleted. Second, a diff result of Fail raises no event. Third, adding or updating a sample with null Tests completes without an exception, and a stored SubmissionTime reads back as the same date and time.